When an administrator resets a user's password in users.aspx, the new random password is kept readable in the membership user's comment. It should no longer be kept readable there. Signing in with that password must still ask the user to change it, including for users reset earlier.

Today the reset routine calls Users.SetPassword and then writes the plain password into mu.Comment. At sign-in, isRandomPwd is simply p == user.Comment. That comparison is how a reset password gets recognised and the user is sent to change it, unless it is a demo or developing system or the user is in the public-account role. So the comment is doing two jobs: it marks the reset, and it holds the password in readable form.

I want to keep the comment as the marker, since both places already rely on it. What goes into it should be Util.MD5(mu.UserName + pass) rather than the password itself. Including the user name probably means two users reset to the same number get different comments. Sign-in then checks the digest of user.UserName plus the entered password against the comment. Users reset before this change still have the plain password in their comment, so the old equality check stays as an alternative.

A test should reset a fresh user through users.aspx and read the password from the page. It should then assert that the comment differs from that password, and that signing in with it shows "您的密码是随机密码，请修改…".